Pivot points loaded from Starling atlas XML come out wrong. The pivotX/pivotY values are normalised by the texture size before that size is known from the frame being parsed, so the first frames (or every frame) can be scaled by a stale or default size. Sprites then rotate and anchor around the wrong point. Pivots should be normalised against the correct texture size. Separately, the XML readers these loaders open are never closed, which keeps the atlas files open; they should be released after loading.

In the Starling loader, each SubTexture node's pivotX and pivotY are read with XMLHelper.GetAttributeFloat and divided by m_textureSize right away. The sequence's pivotPoint is assigned before ParseFrame(node) runs. The new comment I want to write says ParseFrame settles the texture size, so at the time of the division m_textureSize probably still holds its initial value or the previous frame's value. That is the cause. The fix is to keep x and y raw, call ParseFrame and ParseFramePadding first, and only then set currSeq.pivotPoint to new Vector2(x, y) / m_textureSize. This keeps the rule that the last pivot in a sequence overrides earlier ones, because the assignment still runs once per node while currSeq is non-null and usesPivot holds. I considered computing the size up front as a separate step, but changing the order costs less and matches the data flow ParseFrame already has.

While I'm in here, the XmlReader created from path is never disposed. I'm switching it to a using declaration in both Starling parse methods, and in GridSpriteAnimation's loader too, so the file handle is released when the method returns. Other loaders should probably get a look for the same pattern. A test should load an atlas whose first frame carries a pivot and check that pivotPoint equals the pixel pivot divided by the actual texture size. It should also check that with several pivots in one sequence, the last one wins.